The import page for non-financial data misbehaves in three ways. A user whose rights check returns 0 is turned away when the page loads but can still run the import, because the import step only stops a result of -1. Clicking import with no items ticked crashes with an exception instead of telling the user what to do. For 2010-2011, changing either report type dropdown rebuilds the checklist with items meant for other years. The import should refuse users with no rights, show "Select at least one item." when nothing is ticked, and leave the 2010-2011 list alone.

The import handler looks up `intAllow` through `Permission.UserRights` for "Data Import from other Company" and redirects to the NoRights message page only when the result is -1. Its own comment says this differs from `Page_Load`, where a result of 0 is also blocked. So a user held at the door on load can still reach the import on a postback. The fix is to make the check match `Page_Load`: redirect on -1 or 0 and return. I will not restructure the lookup itself, only the condition.

In both branches, 2010-2011 and the other years, the handler walks `chkImportList`. It adds a prefix, "tblMCA" or "tblsynew", plus each selected value and a trailing comma to `strTableName`. The comment in the 2010-2011 branch notes that the later `Substring` throws when nothing is checked. That is because the trailing comma is trimmed off a string that is still empty. I could guard the `Substring` call, but that would still send an empty table list to the import with its parameters. Stopping early is better. After each loop, if `strTableName.Length == 0`, I register a startup script that alerts "Select at least one item." and return before `hstParameters` is filled. I will put the same check in both branches so the other years do not depend on the stored procedure coping with an empty list. I will also drop the comment line that describes the throw, since it will no longer happen.

`ddlReportTypeTo_SelectedIndexChanged` and `ddlReportTypeFrom_SelectedIndexChanged` both build a fresh `DataTable` of Name/Value rows and rebind the checklist. The Directors' Report is offered only when both report types are at index 1. This logic is written for the later years. The 2010-2011 import prefixes values with "tblMCA", so its checklist is probably filled from a different item set elsewhere. Rebuilding it here would then replace valid 2010-2011 choices with values that make the wrong table names. The simplest fix is to return at the top of both handlers when `Session["FinYear"]` is "2010-2011". I will also update the summary comment to say the rebuild applies only to other years. I should check that the list for 2010-2011 really is bound elsewhere, probably on load, so an early return leaves it in a correct state.

Edge cases: the alert uses the fixed key "Alert" for both branches, which is fine because only one branch runs per click. `Session["FinYear"]` is read with `ToString()` just as the existing code reads session values, so a missing session would fail the same way it already does.

Tests should cover four things. A user with rights result 0 pressing import is redirected to the NoRights page. Pressing import with no items ticked shows the alert and calls no import, for both 2010-2011 and a later year. With one item ticked the import still runs with the table name built without the trailing comma. In 2010-2011, changing either report type leaves the checklist items as they were.